When the bill page lists its fields, each entry carries only the field's name, its id and any workflow variable. It does not say which user function (data spec or business lookup) the template's formulas attach to that field. Without that, the client has to dig the lookup out of the Cell itself before it can offer a field's choices. The field list should also report each field's lookup function name.

Right now GetBillCols goes through the FieldMapInfo records of the bill's main table and writes one line per field as name, id and workflow variable, separated by tabs and joined by newlines. The workflow variable comes from GetCellVars. Nothing in that output ties a field to a user function referenced in a cell formula. I plan to add a business-layer lookup, GetCellFuns on FormList, that maps field id to function name, mirroring GetCellVars. GetBillCols then appends it as a fourth tab-separated column, empty when the field has no function. Keeping the column positions fixed and appending at the end means existing consumers reading the first three columns are probably unaffected. Any client that splits on tabs needs checking, cell.js in particular.

Fields without a function still get the trailing tab, so every line has the same column count. A test should fetch GetBillCols for a form, pull 名称's fourth column, and pass it to ExcuteUserFun. It should get back 红 and 绿 as the choices.